The export steps that convert a selected Excel sheet to HTML or to PDF no longer build. They call `ExcelUtils.ExportRangeToHtml` and `ExcelUtils.ExportRangeToPdf` with named arguments that, as far as I can tell, no longer match those methods' parameter names. Both conversions should compile again and keep working as before: export the whole selected sheet to the destination file, and report success or failure the same way.

Both sheet-conversion branches pass the workbook path and sheet name by position. They then pass four nulls and the output location by name, as `ignore1` through `ignore4` and `outputFile`. The output location is `FolderManager.GetRelativePath(absoluteFilePath)`. The four nulls probably mean "no explicit column or row bounds", so the whole sheet is exported. C# binds named arguments strictly by parameter name. If the `ExcelUtils` methods now call these parameters `firstColNullable`, `firstRowNullable`, `lastColNullable`, `lastRowNullable` and `relDestFilePath`, both calls stop compiling, even though the values are still right.

The code points to two fixes: switch to the new names, or drop the names and pass everything by position. I prefer the new names. A row of bare nulls says nothing about what it means. Named arguments also protect the call if the parameter order changes later, where positional nulls could quietly bind to the wrong bounds. The new names also make clear that the destination is a relative path, which fits the `GetRelativePath` value already being passed. The values stay exactly as they are. Only the names change, so runtime behaviour should be unchanged. The PDF branch still stores its result in a variable called `createSheetHtmlResult`. That name is misleading, but it is harmless, and I'll leave it.

Other callers of these two methods elsewhere in the project probably use the old names too, so I still need to search for them. A test should export a chosen sheet to both HTML and PDF. It should confirm the file appears at the requested path and that the `SheetConversionSuccess` message names the workbook and the target.